Message1's second button opens a window named "Mssage", a misspelling of Message. Users who go through Message1 should land on the same Message window that frmMain9 fills with the professional edition ordering text and the "Close" button. Both paths should show the same window.

Today Message1.Button2_Click calls Mssage.Show() and then closes itself, because Show does not wait. In frmMain9 the Message window gets its Label1, Label5 and Button2 texts. Mssage then gets a second copy of the same Label5 ordering text and "Close" caption, and a comment explains that it must carry the same text as Message. The root cause is the misspelled name. Keeping two windows in step by copying strings is fragile. The better fix is to point Message1 at Message itself, not to keep patching Mssage's labels.

After the rename, frmMain9 assigns Message.Label5 and Message.Button2 twice with identical strings. That is redundant but harmless. The comment and the doc comment in Message1 need the corrected name too. I still need to search the project for any other reference to Mssage, and for a leftover form of that name that would probably go. A test should check two things. Clicking Message1's second button shows Message with the ordering text in Label5 and "Close" on Button2. Message1 closes afterwards.